Some glyph outlines come out distorted. Shapes built from a pair of joined curves that should end level with where they started, or back on the start line, finish offset instead. Flex-style paths in this renderer need to close back to their starting line so glyphs draw correctly.

The three routines build two consecutive curves with `lastUri.ViewConnection`, which looks like a relative curve taking three delta pairs. In each, the second curve's deltas are hard-coded to zero where they should cancel the movement of the first half. In the first routine, the second curve has no vertical movement, so the rise from the first curve stays. The third routine ends with a zero delta, which ignores `dy1 + dy2 + dy5`. The routine that chooses a final point from whether `Math.Abs(dx6) > Math.Abs(dy6)` sets the minor axis to 0 instead of undoing the accumulated `dx6`/`dy6`. That rule probably matches the flex operators, where the end point must return to the start line on the minor axis.

I am replacing those zeros with the negated sums: `-dx3`, `-dy6`/`-dx6`, and `-(dy1 + dy2 + dy5)`. This fixes the geometry where it is computed, without adjusting the current point afterwards. The names here are unclear, so I need to confirm what each argument slot means before relying on it. A test should check that after each operator the current point sits back on the starting line, including the case where the absolute deltas are equal, which takes the else branch.